If today is a scheduled day but the configured pre-launch time has already passed, the schedule still reports a pre-launch for today, with a bogus wrapped-around countdown. It should report that nothing is scheduled for the rest of today. The tests should also cover the already-passed case.

CalculatePreLaunchTime looks up today's slot with Slot[DayNow - 1] == "1". When the slot is set, it subtracts TimeNow.TimeOfDay from AdminTime and takes TotalSeconds. It never checks whether the admin time is still ahead. If it is already behind, the subtraction probably rolls back into the previous day, and the TimeOfDay of that result is a large positive number of seconds, not a rejection. The fix is to also require AdminTime.TimeOfDay >= TimeNow.TimeOfDay. Otherwise the code falls through to PRELAUNCH_INVALID_TIME, and the trace message now says "rest of today". While I'm in this file, I'll close registry keys before they are overwritten or dropped in GetRootKeyForPreLaunch and in the dataKey reopen.

The current test adds an hour to now, which wraps after 23:00. I'll pass a fixed time into the theory instead. "23:59:59" with the slot set expects true, and with the slot cleared it expects false. "00:00:00" with the slot set is always past, so it expects false. For the true case, I'll compute the expected seconds remaining from the parsed time and allow a small range.